The ClientPinStatus values that getInfo parsing reports are confusingly named. Callers have to read NotSupport, AlreadySet and IsNotSet to tell whether an authenticator lacks clientPin, has a PIN set, or supports a PIN that has not been set. The states should carry clear names that callers can rely on, and the mapping from the getInfo options should stay the same.

The getInfo parser sets ClientPin from the "clientPin" entry in the options map. A null entry means the authenticator does not support client PIN. A true value means a PIN is set. False means PIN is supported but not yet set. The enum members NotSupport, AlreadySet and IsNotSet are awkward. I want NotSupported, Required and NotSet, where Required expresses that a PIN has to be supplied before protected operations. The null check and the GetBool branch keep their logic; only the member names change. I am not adding new states or reading clientPin differently.

Renaming enum members breaks every consumer. I still need to find every other reference to the old names across the project, such as PIN-setting or verification paths in the commanders, and update them. Tests with the software key should cover three cases: no clientPin option gives NotSupported, a configured PIN gives Required, and false gives NotSet.